The purge form, like other forms, still refers to the helper and schema namespaces under the JalnoRen root (JalnoRen.SasBaseClasses, JalnoRen.EVDEREL, JalnoRen.NortaNix). It needs to compile against their new top-level locations, with the Select Case on module id working as it does now.

frmSuPurge imports JalnoRen.SasBaseClasses, JalnoRen.EVDEREL and JalnoRen.NortaNix. It calls EVDEREL.StringValue directly as though EVDEREL were a module with that member. The libraries now appear to sit at top level. EVDEREL seems to be a namespace holding classes such as EVDERELStrings, EVDERELNumbers, EVDERELMisc and EVDERELData, and NortaNix seems to nest SU. So the old imports and the unqualified helper call probably no longer resolve.

I will point the three imports at SasBaseClasses, EVDEREL and NortaNix. I will write the call as EVDEREL.EVDERELStrings.StringValue rather than relying on the import to shorten it. That matches how the sibling forms are being updated, and it avoids any clash between the namespace name and a type name. The Option Compare Text comment and the ToUpper stay as they are.

Other references in this file to SU.Fields, and any other EVDEREL helpers further down, still need a look. A build of the project is the real check. Beyond that, the form should still route an "SU" module id to RecordCount(lblSuAuditEntries, dr) whatever its case.